The PriteMex webhook service can't start on Linux or macOS. At host setup it unconditionally checks for and creates a Windows event log source and registers the event log provider. It should run anywhere, logging to the console off Windows, so it can be exercised end to end in tests.

In the host's logging configuration, the code calls EventLog.SourceExists("CyviRel Webhook Service") and, if the source is missing, creates it under "Application". It then clears providers, adds the console, and adds the event log with that source name. EventLog is a Windows-only API, so on other platforms this probably throws before the host is built. The new HTTP route tests launch the built PriteMex executable as a separate process and poll webhook/verify, so they need it to boot wherever the tests run.

I'll guard both the source creation and AddEventLog with OperatingSystem.IsWindows(). That keeps Windows behaviour as it is and leaves the console provider as the only log off Windows. I prefer this to wrapping the calls in try/catch, because the check states the platform intent and satisfies the platform-compatibility analyzer. The route tests pin this down: on a non-Windows machine the service has to start and answer "OK 200".